The execution workspace code, along with the broker setup and saved-version chooser code, is full of redundant casts to WPF base classes. Examples are ((UIElement)x).Visibility, ((FrameworkElement)x).ToolTip, ((ToggleButton)x).Checked, ((Selector)x).SelectedIndex and ((HeaderedContentControl)x).Header, applied to fields whose declared types already expose those members. The casts make the code noisy and harder to read. They also suggest that something unusual about the types requires them. I want these accesses written directly on the fields, with identical runtime behaviour and no change to what the user sees.

In BuildAutomaticStrategyUpdates and the presentation method after it, the code sets the tooltip of ExecutionAutomaticUpdates through a FrameworkElement cast. It hooks Checked and Unchecked through a ToggleButton cast. It sets Visibility and IsEnabled on CancelExecutionUpdateButton and ExecutionAutomaticUpdates through UIElement casts. AddLiveDataFeedButton does the same for the LiveDataFeedButton tooltip. Each of these is an upcast to a base class the field probably already derives from. The cast therefore changes nothing at compile time or at run time. It only hides the intent.

The check box is built by IntegrationControls.Check and the buttons come from Button(...). The cancel button is added straight to panel.Children, so it is at least a UIElement. It is declared as a field and assigned, which suggests a concrete Button or similar type. ExecutionAutomaticUpdates must be a check box or toggle-derived control for Checked and Unchecked to exist on it. I still need to confirm that the field declarations carry those concrete types, for example CheckBox and Button. If one turns out to be declared as a base type, dropping the cast would fail to compile. The fix then belongs on the declaration, not in a cast. I am not adding new abstractions. The simplest correct form is plain member access.

The same pattern appears in sibling files. In the broker-provider visibility block, _executionEndpointField, _executionCertificateField, _executionRouteField, _executionClientField, _executionCredentialField, ExecutionLightspeedMarginShortSelling and _saxoHelp are all cast to UIElement. SaxoAuthenticationSelector is cast to Selector. In the saved-version chooser, SavedVersionsNotice.Header goes through HeaderedContentControl, even though the same line already sets SavedVersionsNotice.Visibility directly. The live feed status tooltip goes through FrameworkElement. I want to clean all of these in one pass so the codebase reads consistently.

There are a few edge cases. The null guard on CancelExecutionUpdateButton in the presentation method must stay exactly as it is. The comment explains that presentation can run before the button exists. The _saxoHelp null check also stays. Removing a cast does not change null behaviour, because member access on null throws either way. The event handlers must still call ApplyAutomaticUpdatesChoice then UpdateAutomaticUpdatesPresentation, in that order. The Saxo selector assignment must still be skipped while _loadingExecutionProfile is set. The ternaries for Visible and Collapsed, the tooltip null fallback, and the Header text all stay identical.

There is no new behaviour to test, so the main check is that everything compiles and that existing UI tests still pass. A test worth keeping or adding would cover three things. Toggling ExecutionAutomaticUpdates should still apply the choice and refresh the status text. The cancel button should be collapsed when no update cancellation is pending. Switching the provider to Saxo, InteractiveBrokers or Lightspeed should still show and hide the same fields as before.